Level 10 never gets its own setup: the branches that should handle it compare the current level against PLAYER rather than the level number, so level 10's instructions and specifics toggling don't run properly. Level 10 should be handled like every other level.

In LevelManager, the level dispatch is a chain of else-if checks on Utiltiy.LevelState.CurrentLevel, each comparing against a literal level number (8, 9, and so on). The level 10 branch, in both the setup chain and the later chain that hides GetChild(1) of the level specifics, compares against PLAYER instead. The intent is unclear from the name. Whatever PLAYER resolves to, it isn't the plain literal 10 that the comment "Level 10" and the neighbouring branches imply. So level 10 probably either falls through or matches the wrong value, and m_l10Specifics never gets its child deactivated.

I'll replace PLAYER with 10 in both places so the pattern matches the surrounding branches. I'm not introducing a constant for just this one case while the others stay literals. I should also check whether PLAYER is used anywhere else and whether it is still needed. A test should load level 10 and confirm that the m_l10Specifics child at index 1 is inactive, and that levels 9 and 11 are unaffected.